The pedal data test mixes two concerns. It checks that the mock pedal delivers strokes through the values reader, and it also checks parsing details and the rejection of malformed strokes. Parsing should be tested on its own, against known mock strokes and with exact expectations. The reader test should stay focused on delivery, including which pedal side the stroke arrives on.

Right now `PedalDataPacketsAreParsed` connects the mock and waits for `OnAdvanceDataRecieved`. It checks that the packet is valid and that `CrankAngleStart` is a multiple of 40. It then checks that the tangential transform gives 32 samples with a positive maximum. Outside the reader it asserts that a 14-byte buffer and a stroke with a bad type byte at `INFO_LENGTH` both throw `dravivioPedalDataParseException`. The `left` flag from the event is ignored.

I'm moving the parsing and rejection checks into a separate pedal data test class. There they can use a fixed mock stroke and make much stronger claims: the exact crank angle, the shape of the tangential force, the radial mean, and the elapsed time on `BlePacket`. The remaining reader test, renamed to `MockPedalSendsPedalStrokesToTheReader`, should capture the `left` argument and assert it is true for the first stroke. That pins down the side the mock reports, which nothing checks today. I keep the validity and crank-angle checks because they are cheap. Asserting `left` only after `Await` returns works because the handler sets it before calling `done`.